Several identifiers in the Msa.Module code are misspelled. Handler parameters are spelled "environemnt" or "environement", a private handler is named "ForceNextFrameUpate", a flag is named "_binded", and a fuzzy-error helper is named "UptadeFuzzyError". The typos make the code harder to search, read and review, and they spread when people copy the names. Please correct the spellings across these modules so every name reads as intended. Behaviour must not change at all: binding and unbinding on the environment's updated signal, the countdown after pause and resume, and speed computation should work exactly as they do now.

The animation module has two handlers whose parameter is spelled "environemnt": UpdateSpeedKey and UpdatePaceKey. Neither body reads the parameter. Both check that _animations.animators[0] is enabled, and UpdatePaceKey also that _locomotion.currentPaceId is not null, and then write the speed or pace key. The private handler ForceNextFrameUpate counts _skippedFrame down before it acts. Other code refers to it by name in several places: it is bound in the pause path and in the resume path, each guarded by HasCallback, and it is unbound at the end of its own work and in the teardown path. None of this is a behaviour bug. The names are simply misspelled, and they make searching, for example for "Update", unreliable.

I'm renaming by hand, declaration and uses together, and not adding aliases or wrappers. Every HasCallback, Bind and Unbind call gets the new method name, so a delegate built from ForceNextFrameUpdate still matches the one that was bound. If any call site kept the old name, the code would not compile, so nothing can quietly fall out of sync at runtime. Whether anything outside this file refers to ForceNextFrameUpate, by reflection or by string, still needs a look. Because the method is private, that is unlikely.

The same cleanup covers the sibling modules. In the reactive-behaviour module, Initialize's parameter "environement" becomes "environment", including its XML param doc and the environment.updated.Bind(Update) call. In the blackboard-style module, the Initialize parameter is renamed the same way, and _binded becomes _bound in the field, in BindNextFrame, and in Update, where Update resets it before unbinding itself. In the locomotion module, UptadeFuzzyError becomes UpdateFuzzyError, both the declaration and its one call site inside the non-static branch. These are all private members or parameter names. Still, Initialize overrides a base method, and if any caller passes the argument by name, that caller would need updating, so I should grep for named arguments.

No new test is needed to cover new behaviour, because there is none. The useful check is that the project builds and the existing tests still pass. If a test exists around pause and resume, it should confirm that the countdown handler is bound once, runs on the sixth update as the comment describes, and is unbound afterwards. That pins down that the renamed delegate matches in both HasCallback and Unbind. A similar check that the blackboard flush still binds once per frame would cover the _bound rename.